Quest entries only expose the quest type. Callers that need other fields of the quest's static definition have to look it up again by quest number every time. Quest entries should expose their full quest definition directly, so that callers have one lookup path and the type check stays consistent with it.

Right now the entry's questType getter calls _QUESTDATA_.GetData(uQuestNumber) itself. When there is no data, it falls back to default(QuestType). Nothing else on the entry gives access to the _QUESTDATA_ record. Code that wants other fields, such as bAutoEventTalk, probably repeats the GetData call. The quest type names are also moving to Main, GrowUp, EveryDays and Mercenaries, so more callers will be touching quest data anyway.

I'll add a questData property that returns _QUESTDATA_.GetData(uQuestNumber) as is, without caching, so it always reflects the current quest number. questType then reads through that property and keeps its null guard. The property itself can return null, and callers must check for that. A test should confirm that an unknown quest number gives null questData and the default QuestType, and that a known number gives the matching record's type.